On the investment settings screen, the investment profile's show more/less button and the statements and documents button do nothing when tapped. Both should work: one toggles the extra profile information and the other opens the statements and documents list.

Right now the view model declares ShowMoreAndLessCommand, GoToOrbisCommand and GoToStatementsAndDocumentsCommand with a public setter and a private getter, and InitializeCommands is empty. Nothing creates the commands. Because the getters are private, XAML bindings probably can't read them either, so the buttons stay inert. I'll make the getters public for the two commands I'm wiring up. In InitializeCommands I'll assign a Command that calls the existing ShowMoreInvestmentProfileInfo, and another that awaits _navigationService.NavigateAsync with CoreConstants.StatementsDocumentsListPageKey. I'm doing this inside InitializeCommands instead of relying on outside assignment, because nothing external assigns these commands.

GoToOrbisCommand keeps its private getter and stays unassigned, and I'll update the doc comment to say so honestly. The review-agreements view model has the same private-getter pattern on OnReviewAgreementsCommand and BackButtonCommand, so those getters should become public too. Tests should check that after construction both commands are non-null and publicly readable, that executing the toggle calls ShowMoreInvestmentProfileInfo, and that the statements command navigates with the statements list key.